Watching an ad at a recruitment building to get new visitors thanks the player and resets the refresh timer, but the building does not reliably show a fresh set of heroes. The ad reward should bring new heroes right away, just as the gem option does.

Today `NewVisitors` shows the thank-you label and zeroes the static `secondsToNew...Heroes` counter for the building's `recruitType`. It then calls `building.SetData` and saves. The comment assumes that `SetData`, once the timer runs out, brings the new visitors. That assumption is probably wrong: `SetData` seems only to display whatever heroes are currently stored, and generation happens elsewhere. I could leave the zeroed timer to trigger regeneration on a later tick. That would leave the old list on screen and depend on update order, so I'd rather copy the sequence `RecruitmentBuildingScript.TryGem` uses.

That sequence is `RecruitmentBuildingScript.SetNewHeroes(recruitType)` before `SetData`, then `building.SetOldHeroes()` after it, so the new list becomes the current one before `SaveData().Save()` runs. The order matters, and I still need to check `TryGem` to confirm these calls match it. I'll shorten the misleading comment.

Separately, I'm renaming `ClickAd` to `ClickWatchAd` so the popup button's purpose is clearer. Any scene or prefab button bound to the old name by string still needs a look.

A test should pin down three things after the ad reward: the building shows a different hero set, the timer for that type is zero, and the saved data holds the new heroes.